When a command fails partway through, for example a screen capture to a path whose directory doesn't exist, the utility exits silently with a success code. Scripts and tests can't tell that anything went wrong. Failures should print an "ERROR: " message with the reason and end with a non-zero exit code.

Some related rough edges should be fixed too:
- An options file stops being read at its first blank line, so later options are dropped.
- Command and options files stay open after use.
- The assembly-resolve handler fails on names that aren't embedded resources.

The top-level handler around ProcessCommandLineOptions catches every exception and discards it. It has no variable and writes nothing. It then runs through _Btc4149InstrumentList to clean up each instrument's serial port and carries on, so the process ends with the default exit code. I want to keep that cleanup but first print "ERROR: " plus the exception message and set Environment.ExitCode to -1. Setting the exit code rather than calling Environment.Exit lets the cleanup loop still run. On Linux a -1 exit code shows up as 255. The test runs "-sc missing/screen.bmp" and should assert both the 255 and the "ERROR: " text in the output.

The options-file loader loops while the line is not null or empty. A blank line in the middle of the file therefore ends the loop, and every option after it is lost. I will loop until ReadLine returns null and skip empty lines the same way "//" comment lines are skipped. Whitespace-only lines are not covered by this and would still be split as options, which is probably harmless but worth a look. The same loader never closes loadFile, so I close it once the loop ends. The bluetooth command-file path also leaves inputFile open. That happens both on the early return when sync with the parser fails and after the normal read loop, so both exits need a Close.

The AssemblyResolve handler builds a resource name and reads the manifest stream without checking it. GetManifestResourceStream returns null for anything not embedded, such as satellite or probing requests. The handler then throws a NullReferenceException from inside assembly resolution instead of letting the runtime fall back. Returning null when the stream is missing is the documented way to say "not mine".